When a room stay is dragged onto another room's stay in the rooms board, both stays are split at the target start time, and then nothing else happens. The split tails stay in their original rooms as separate fragments. Users expect the two tails to trade rooms and join up with neighbouring stays. Replicated data should also be refreshed whenever anything actually moved.

Right now this branch calls Dragger.SplitRoomLocal twice. The first call splits the source stay and returns iRoomStayNum. The second splits the target stay and returns t. Then the branch returns. The tails are cut off but never moved, so the board shows fragmented stays in the wrong rooms. That is probably why it looks like nothing happened on the drop. The fix is to use the two indices the splits already return. I pass them to Dragger.ExchangeBetweenRooms so the tails swap rooms. Then I call Dragger.TryMergeRoom on each, so a tail can rejoin an adjacent compatible stay instead of staying a fragment.

One thing still needs a look. I pass iRoomsElementIdSource to both merge calls and to the exchange, not iRoomsElementIdTarget. I should confirm that is right for t, since t came from the target split. I use the exchange's return value to decide whether to call Dragger.OnReplBroughtData, and only when it is greater than 0, so a swap that does nothing triggers no refresh. A test should check that after the drop the two tails have swapped rooms, that a tail merges when a matching neighbour exists, and that the replication hook fires only when the exchange reports a change.